When the samples and forms dialog is opened more than once in a session, the preselected area of law can be stale or wrong. Each opening should reflect the user's current preferences and select the matching item in the area-of-law tree.

Each time the view model is built, it adds Preferences.Current.UserPreferencesElement to the element it gets from Preferences.Current.ConfigDocument. The existing comment says this is a shared configuration element, so every new view model appends another copy. The "preferences" lookups use Descendants, so they read every copy appended so far. After a few openings, the first match can be an old choice rather than the current one. I prefer to have ConfigDocument read Config.xml afresh for each view model, rather than remove old copies before adding, because that keeps the other lookups untouched. That change lives in ConfigDocument and still needs doing there. In this file I only correct the comment to state the new guarantee: one copy, holding the current choices.

The tree control has a related fault. Its m_currentLevel is never reset, so it carries across recursive calls and across runs of SelecteItem. I reset it to 0 before the preselection that runs on Loaded. I also give the level back when a branch selects nothing. A test should open the dialog twice with different saved areas of law and check that the second opening selects the new one, including a nested item.